The test harness cannot run the fight. When the kid's room hands off to the "Fight" scene, nothing is registered under that name. The foe sprite, the status icons and the skill animations that the fight loads are also missing from the fake resources. As a result the fight cannot be played end to end, and neither can the return to the house afterwards. Register the fight scene and these assets so tests can cover a full fight.

Game's setup builds a dialogue canvas and registers scenes for Introduction, Cave, RichNeighbourhood, WindowBreak and EnragedKidHouse. Nothing is registered under "Fight", so a scene change there has nothing to load. The fight code loads things by path: the foe's sprite under Sprites/FightInterface/Foes, stat-stage icons under StatusIcons/ATTACK and DEFENSE for stages -2, -1, 1 and 2, and skill animation prefabs under Sprites/Animations/Skills/<owner>/<skill>/<skill>_0. I register blank placeholders for the sprites. For each skill (Mushi's Seduction and Bondage, Kabuto's Knife throw, the kid's Mercy, Rage and FpsShoots) I register a GameObject holding a SpriteRenderer and an Animator with one state of three frames. The skill name comes after the slash, and the path keeps its owner folder. Those are the paths Skills and SkillAnimator should resolve now that SkillAnimator takes (skillName, player.name) and does the instantiating itself.

The scene is built by a new Scenes.Fight with HP bars, status slots, menus and cursor. Play.Skip also changes to press Return once per line. The tests should pin down the foe sprite name and the HP values after each turn. They should check that an animation clone appears at its own position. They should also check that winning returns to EnragedKidHouse at the player's earlier spot with the kid gone.